The SyToSnow files carry many `using` directives for namespaces they no longer reference. Some of those namespaces are stale or not reachable from this project. That adds noise and can break or slow the build. The imports should be trimmed to only what each file actually uses, so the project compiles cleanly.

This file imports a long list of namespaces. Among them are the AnsiSql expression, operator, statement and symbol namespaces, the DataSource connection metadata, the orchestrator filtering resolvers, Sybase expressions, and several Transact.Ast namespaces. The code in the file probably only needs the top-level AST namespaces: Zenletia.Common.AST, Miberia.AnsiSql.AST, Miberia.Snow.Common, Miberia.Sybase.Sql.Ast and Miberia.Transact.Sql.Ast, plus System.Collections.Immutable. I intend to keep those and drop the rest. Sibling SyToSnow files get the same cleanup in this pass.

The risk is that a type still resolves only through one of the dropped namespaces, or that removing an import makes a simple name ambiguous between two remaining namespaces. I need to rebuild and check both cases. Elsewhere, the TSqlToSnow utilities use aliases such as Operator and LiteralKind, which suggests ambiguity really does come up. The check here is that the project compiles and the existing conversion tests still pass unchanged, because behaviour must not move.